The save-slot description currently records only the date/time and the device. Players choosing between save slots can't tell how far along each one is. The description should also carry the number of levels completed so the load screen can show progress.

Right now the unpacking method splits the packed description on ';' and fills DateTime from the first field and Device from the second. Any further field is ignored, so progress information never reaches the SaveNiceDescription object. I'm adding a third field for the level count. GetPackedNiceDescription has to write it after the device, and SaveNiceDescription needs a LevelsCompleted integer field. The UI showing the description probably needs updating too, and I still need to check that.

I keep the length guards. Older saves packed with only two fields should still load, and the count will stay at its default of zero. I use int.TryParse instead of int.Parse so a malformed third field can't throw while the slot list is being built. The catch is that a bad value silently reads as zero. Tests should cover three things: a two-field string leaves LevelsCompleted at zero, a three-field string parses the number, and a non-numeric third field doesn't throw.